When an enemy shell lands, the code decides twice whether it hit only terrain: once to attach the smoke to the target and once for the hit flag sent to the gamemaster. The two checks are written differently and can drift apart. They should share one definition so smoke and reported hits always agree.

Right now the smoke is parented to g_fire_target when `bonus_hit_terrain==0||bonus_hit==1`. Further down, Houdan_data_push gets 0 as its third argument when `bonus_hit_terrain==1&&bonus_hit==0`, and 1 otherwise. These are complements of each other only if both flags are strictly 0 or 1. I need to check where they are assigned. They probably only take those values, but if either ever holds something else, the two checks already disagree for some combinations. I'll compute a single boolean for the terrain-only case at the smoke site. Then I'll use its negation for parenting and use it directly in the ternary. I'm keeping the explicit 1/0 form of the data-push condition because it matches the comment describing the third argument.

The boolean is used about a hundred lines after it is declared, so I have to confirm that the push call is still inside the same block. If it isn't, the variable won't be in scope and will need to be declared higher up. Neither flag should change between the two uses; that needs a quick look too. A test should cover the four 0/1 combinations and check that the smoke parenting and the reported flag agree in every one.